The game test suite has grown overlapping tests that start whole games to check the same behaviour twice, which makes it slower and harder to maintain. The goal is a leaner suite that keeps all its real coverage. The separate check that clearing a level opens the next one should go if it only repeats other tests.

ClearingALevelOpensTheNextOne starts a fresh Game and clears it through player.Clear(). It then drives PlayScene 0 5, pauses, exits, and taps LevelItem 2 and then LevelItem 1. It asserts that "stage start CLASSIC_2" never appears but "stage start CLASSIC_1" does. So it checks two things: a locked level item does not start a stage, and an opened one does. The level-screen test elsewhere already taps LevelItem 2, stays on LevelScene, and later reaches PlayScene through LevelItem 1. That probably covers the same lock and unlock rule more cheaply, so this test mostly costs time and duplicates that path.

I am deleting the test outright instead of rewriting it, because folding it elsewhere would only repeat that coverage. Before dropping it, I still need to confirm two things. First, that the unlock after a clear, and not just the initial lock state, is pinned somewhere else. Second, that no other test relies on the "stage start" log lines it reads. The neighbouring RatePromptComesAtTenAndEveryThirtiethClearOnlyWhenAllowed test stays as it is.